In the Bezier curve setup code, the local names used while sampling points along the curve (e1, step2) say nothing about what they hold. That makes the sampling loop hard to read and review. Give them descriptive names, with no change in behaviour.

The method that builds the curve computes its bounding rect and an approximate length. It then samples the cubic Bezier into a list and copies that list into points. The list is called e1 and the curve parameter is called step2. step2 starts at 0 and grows by step, which is 0.5 / length, while it is below 1. Next to step, the name step2 reads like a second increment rather than the position along the curve. I'll rename e1 to samples and step2 to t, the usual name for a Bezier parameter. Both are locals, so nothing outside the method is affected.

This is a pure rename. The loop condition, the increment and the ToArray call keep their current semantics, so the existing comment still holds: t=1 is never sampled, and the last point can fall short of p3 by up to one step. I'm not fixing that here. A check that points matches the output from before the rename, for a few sample curves, is enough. Other files are getting similar readability renames alongside this.